Article search only matches against the last text or file child of each article, so a query that appears in the title or in an earlier text block finds nothing. Search should cover the article's title and all of its text and file content.

In the loop over each article node's children, the string being searched starts empty, and every "text" child overwrites it with its InnerText and every "file" child with doc.getResource(...). So only the last such child survives. The title in a is never part of it. An article with no text or file child keeps an empty s, and because IndexOf("") is 0 it still matches an empty query. I want s to start as the title and to gather every text and file child, each on its own line.

I prefer plain concatenation with "\n" between parts to tracking matches per child. The later matching code probably works on a single s, so it can stay as it is. The "regions" branch that works out page is left alone. An empty query still matches every article. With the title now in s, an article with no text or file children can also match on its title. A test should check a match in the title, a match in the first of several text children, and a match in a file resource that is not the last child.